The business-layer code builds its stored-procedure parameters with `RdbmsType.SQL`. The data-access library now identifies SQL Server by a different member of that enum, `SqlServer`. The student-marks upload code, and the same pattern elsewhere in the business layer, need to use the current name. Otherwise the project cannot build against the library.

In this file, both methods that call the upload stored procedure create `SpParameters` with `RdbmsType.SQL`. They then add `@Action`, `@ClassId`, `@SectionId` and the other inputs, and run the procedure through `CommandExecutor`. The enum member that selects SQL Server is now named `SqlServer`, probably because the shared data-access library was updated. So `RdbmsType.SQL` must be replaced everywhere it is used. I am only renaming the argument. The parameter names, their `DbType`s, the table-name arrays and the executor calls stay exactly as they are.

I am doing a straight rename at each call site, not adding a local alias or a helper that hides the enum. The same construction appears in many business-layer classes: co-scholastic marks, scholastic master, optional fees, hostel staff, and others. A single consistent spelling across all of them is easiest to search for and keeps every site matching the library. I still need to search the whole solution for any remaining `RdbmsType.SQL` so nothing is missed. For tests, the solution must compile, and one marks-upload call should still return the expected tables against SQL Server. That confirms `SqlServer` selects the same provider behaviour that `SQL` did.